The table definitions are cluttered with casts that do nothing. Every column's Size in the DaP table definition is written as "(short) n", and many generated property getters and setters wrap calls in casts to the type they already return. This noise hides the settings that matter, such as Precision, Scale and the key flag, and it makes reviews of real schema changes harder. I want these redundant casts gone from the table definitions and the property accessors, with the resulting column definitions and property behaviour staying exactly as they are now.

The definition method builds the table one column at a time through definition.AddColumn with a DBObjectDefinition_Column initializer. Every column sets Size with an explicit "(short)" in front of a small integer literal. The largest is 100, on PRIEZVISKO, ULICA, odbmiesto and plomba, and the others are 60, 40, 24, 20, 10, 9, 5, 4 and 3. The decimal columns also carry IsNumeric, Precision and Scale. The comments explain those sizes, for example the 5 and 9 byte bands for decimal precision and the fixed width of char(n).

The casts are noise because every Size value is a constant integer literal. C# converts an int constant to short implicitly when the value fits, and all of these fit easily. If Size is declared as short, which the casts suggest, the bare literal compiles to the same value. If it is an int or a wider type, the cast was only a detour. Either way the stored Size is unchanged, so I can drop the cast on every column without touching Name, Type, Precision, Scale, PrimaryKey or Nullable.

I could instead add a helper or a factory overload to hide the repetition. That would be a wider change than the task asks for, and it would move the schema facts away from the comments that document them. Keeping the initializers and removing only the casts leaves each line readable against its comment. The comments still hold, since none of them refers to the cast.

The other table classes have the same kind of clutter. In the DaP property getters, casts such as "(string)" before ToStringValue, "(decimal?)" before ToDecimalNullableValue and "(int?)" before ToIntNullableValue are redundant, because those extension methods already return those types. The PRIEZVISKO doc comment talks about the cast binding after the member access, so it needs rewording once the cast is gone. The setters for RODCIS and parcela cast value to the type it already has, and the remark about the setter's (int) goes with it. The unboxing casts in those getters stay, because they do real work, and their doc comments still describe that. The Nordavan accessors cast GetColumnValue's result to object before calling ToStringValue. The comment says this was done to bind to the object extension whatever GetColumnValue declares. Dropping that cast only keeps the same binding if GetColumnValue returns object, or a type with no closer ToStringValue overload, so I still need to check that declaration before removing it.

One edge case is the value range. A future Size above the short range would be rejected at compile time with or without the cast, because constant conversions are checked. Removing the cast does not weaken anything there. Another is overload resolution on the Nordavan getters, covered above. The unboxing getters keep their current throwing behaviour on DBNull and mismatched boxed types, because that part is untouched.

A test should check that the column definitions are unchanged. For every column it should assert the Name, Type, Size, Precision, Scale and key and nullability flags, for example tmst at 24 as the primary key, SADZBA at 9 with precision 11 and scale 4, and pocet25 at 5 with precision 8. For the accessors, a round trip through each changed property should return the same values as before. A DBNull cell read through a ToStringValue-based getter should behave the same, and the Nordavan string properties should still go through the same extension.